The bank-account balance queries return the wrong accounts, often none at all, because they filter by company using the location value and by location using the company value. They need to return the accounts for the chosen company and location so the balances shown are correct.

Both SQL templates for contaCorrente are format strings with numbered placeholders. The WHERE clause compares contaCorrente.emp_id with {0} and contaCorrente.loc_id with {1}. The caller probably fills the arguments in location-then-company order. So each filter gets the other field's value, and the query matches only when the two ids happen to line up by chance. The correlated subquery uses {4} for the date, so the arguments do not follow the column order, and the mismatch is easy to miss.

I could reorder the arguments at the call site instead, but the other placeholders in the same strings, such as {4}, would then need a recheck. Changing only the WHERE clause in both templates is the smallest fix. Before relying on that, I still need to check the actual format call and confirm that index 0 is the location and index 1 is the company. A test should use an account whose emp_id and loc_id differ and check that it shows up for its real company and location.